In the elevation indicator, the boolean that decides whether to append the note "alzata per non toccare la sponda" is called `board`. The name says nothing about what it holds, which is that the cue was raised above the chosen elevation. It should be renamed so the drawing code reads clearly, with no change to what appears on screen.

The gauge takes the larger of `_elevation` and `_effectiveElevation`, colours it by range and builds a label. A flag is true when `_effectiveElevation` is more than 0.4° above `_elevation`. When it is true, the note about raising the cue to clear the cushion is appended to the label. The flag is named `board`, which reads like a reference to the table or cushion object rather than a yes/no about whether the elevation was lifted. It is only used twice: where it is set and in the label concatenation. Renaming it to `raised` matches both the comment and the note it controls.

This is a local rename only. The 0.4f margin, the angle thresholds of 5 and 15, the colours and the L.T strings stay exactly as they are. The same cleanup is going on elsewhere in GameApp, such as `t0b` becoming `start` and a split line for one-statement-per-line. So I keep this consistent and leave behaviour alone. The check is that it compiles and the label looks the same. The cases to confirm are an effective elevation exactly 0.4° above the chosen one, which shows no note, and one clearly above it, which shows the note.